Opening an existing expense of type Tankowanie for editing crashes with an invalid cast when the entry's ExtraParams are not fuel parameters, for example a record saved with another type or with different params. It should open with an empty fuel canvas instead of failing.

In the FMExpenseTypes.Tankowanie branch the dialog builds a CanvFuelEx. For a new entry it passes null. For an edited entry, mItem.ExtraParams is hard-cast to Torlafen.Utils.CommonClasses.Expences.FuelExpenceParams. If ExtraParams holds any other type, that explicit cast throws InvalidCastException and the form never opens. A null ExtraParams casts fine, so the problem is a mismatched type only. This probably happens when an item's type is switched to Tankowanie, or when older records carry different params.

The cheapest fix is an "as" cast. A mismatched value becomes null, and CanvFuelEx already accepts null for new entries, so the edit falls back to the blank canvas. I prefer this to an "is" check with a separate branch because it keeps the single expression. I also update the comment to say the params are passed only when they are fuel parameters. Tests should cover three cases: an item with FuelExpenceParams still pre-fills the canvas, an item with other params opens with an empty canvas instead of throwing, and a null mItem behaves as before.